The Costo feature's view models no longer compile against the current domain. They still use old enum member names for closing policies and factor origins. Family price chips use these names to explain where each family's factor comes from. Number parsing in the Costo panels also needs one shared rule, so all panels read typed values the same way.

In PrecioFamiliaChipVm, the switch over the factor origin still matches on OrigenFactorPresentacion.Solapado and HeredadoDeSinonimo. The enum now probably exposes Asignada and Natural for those cases, so I am renaming the case labels. The tooltips and aviso text stay as they are: "= objetivo" for an assigned factor, and "hereda objetivo" for the factor inherited through sinonimia. That way the user-facing wording does not drift. Treating Asignada as the old Solapado and Natural as the old synonym inheritance is an inference, and I should check it against the enum's definition.

Other Costo files need matching fixes: the closing-policy names (CostPlusMarkup, LumpSumEpc, GainsharePainshare, UnitPricePure) and stale usings. I also want a single parsing helper, used through a static import here and in the sibling view models. It should defer to QuantityFormulaService.TryParseNumberLiteral and MarkupPolicy.ClampPct, so "1.234,5" and "1,234.5" both read as 1234.5 everywhere in Costo. A test should check that each origin produces its expected aviso text and tooltip, and that both separator orders parse the same.